The loading screen (an inactive "Loading" object with a scene loader and a "Bar" image) is built in the example world's constructor, and the same steps are copied by hand into a test that needs one under a different parent. World also exposes the screen as two loose fields, the GameObject and the bar image. I want one reusable way to build a loading screen under any parent, with World exposing the screen component itself, so the copies can't drift apart.

Right now the World constructor creates a "Loading" child of root and deactivates it. It adds LoadSceneAsync and a DelaySceneLoader, sets the loader's sceneName, and hangs an Image on a "Bar" child as ImageLoad. It keeps `loading` and `bar` as fields. The test that checks sibling hiding repeats those same steps under "Hud" with "Level2". I'll pull them into a public static builder that takes the scene name and a parent, leaves the object inactive, and returns the LoadSceneAsync. Building inactive matters because the fields must be set before activation, as a scene load would do. World then keeps only `screen`. The GameObject is reachable as screen.gameObject and the bar as screen.ImageLoad, so two extra fields that could disagree with the component go away. Constructing a whole World inside the test wouldn't fit, because the test needs the screen under its own hud hierarchy.

The console driver's "load" command and its bar readout have to switch to world.screen, and the test to the builder. I'm also dropping the `?.` in Child. It only made a null parent silently produce a root object, and on a UnityEngine object it skips Unity's own null check. I still need to confirm no caller passes null. The test should keep pinning that activating screen.gameObject hides its siblings, that the bar starts at 0.1 scale, and that Level2 gets loaded.